The tutorial story test stops at the Bouncer handing over the bat, and the part of the tutorial after that is not covered. In that part, the player hits the Bouncer with the bat and he flees. The tranquilizer gun then arrives, and once it is taken and selected, its dart knocks him out. He should then drop his key, which opens the door to the north. The knocked-out Bouncer probably does not drop his key today, which would leave the tutorial stuck there. The story needs to play through this step, and a test should keep it working.

`FirstRunPlaysTutorialIntroAndFirstLessons` drives one long script. The script moves through the shop, the hacking tool, the quest sheet, the wall bypasser and the red door, up to the Bouncer's cinematic. It ends after three `AttackK` presses and a `pos BaseballBat*` query, checking only that a BaseballBat shows up in the output. Nothing past the bat lesson runs. The comment above the test describes the same stopping point, so I extend both together.

The tranquilizer step depends on a knocked-out NPC giving up what the story needs. The next door is opened by the Bouncer's key, so if he keeps it in his inventory while lying unconscious, the player cannot go on. The place to handle this is the StatusEffects routine that already runs `FreeSlavesOnDeath` and cleans up `agent.danger`. It probably runs for knockouts as well as deaths, since the test expects "health 0 knockedout" on the Bouncer. Whether it really does still needs a look.

In that routine, gated on `gc.serverPlayer` and `agent.isPlayer == 0`, I walk `agent.inventory.InvItemList`. I drop anything that is a `questItem` or named Key, KeyCard or SafeCombination. I do not drop the whole inventory, because that would scatter every NPC's belongings whenever one goes down. The story only needs items that gate progress. Limiting the drop to the server keeps clients from producing duplicate drops. Excluding players keeps a downed player's own keys and quest items with them.

The test script continues from the bat. It walks right and interacts to take the bat, aims left and swings three times, then walks to the tranquilizer gun and interacts. It selects the gun with `SelectNextK`, aims, and fires. It waits 400 frames for the dart to take effect, then dumps `agents` and queries `pos Key*`. After that it walks to the key, takes it, goes to the door, opens it, and walks up before a second `pos Player1`. The movement values are tuned to this map layout.

The test should pin down three things. First, the Bouncer ends at health 0 and knocked out, matched by "Agent Bouncer (n) at x y health 0 knockedout". Second, a Key appears in the world. Third, the player's second recorded position has Y above 61.5, which is only reachable once the key has opened the north door. The existing checks stay as they are, including the one that no "Exception" appears in the output. The 12000 limit stays as well, and I need to check that the longer script still fits within it.